Several variables in the ad-timing code, and in a few other places, have names that say the wrong thing. The three ad cooldown fields are called "time since last…", but they hold the moment the last ad was shown. The uptime value is called seconds, but it holds milliseconds. Elsewhere there is a share-callback field named only "dj", a flag named "b", and level-layout counts whose names describe the wrong quantity. Anyone reading or tuning the ad cooldown checks can easily misread them. I want names that match what each value holds, and no change in behaviour.

In the settings manager, the three statics m_timeSinceLastRewardAd, m_timeSinceLastInterstitial and m_timeSinceLastGameInterstitial are each set to Date.GetEpochTimeMills() when the matching ad is shown. The interstitial check subtracts each one from the current epoch milliseconds and compares the result with a cooldown from adSettings. So each field is an absolute timestamp, and the elapsed time is only worked out in the comparison. The local upTimeSeconds is realtimeSinceStartup multiplied by 1000, which is milliseconds. The code even carries a comment admitting the value is milliseconds "despite the name". That comment is a sign the name should just be fixed.

The cause is plain naming drift, not a logic error. A reader who sees "timeSinceLast" may think the field is a duration and wonder why it is subtracted from the current time. A reader who sees "Seconds" may tune interstitialStartDelay in the wrong unit. I'll rename the fields to m_lastRewardAdTime, m_lastInterstitialTime and m_lastGameInterstitialTime, and the local to upTimeMilliseconds. The uptime comment then only needs to say that realtimeSinceStartup is in seconds, so the value is 5000 after 5 s.

The code suggests another fix: make the values match the old names. I could divide uptime down to real seconds, or store elapsed durations in the fields. I'm not doing either. The comparisons against interstitialStartDelay, firstTimeInterstitialStartDelay and the cooldown settings currently treat those settings as milliseconds. Converting the values would change when ads appear unless every setting were rescaled too. Elapsed-duration fields would also need updating over time rather than once per ad. Renaming keeps every comparison exactly as it is. The fields still start at 0, so every cooldown still counts as passed until an ad is shown in the process, as the summary comment says. The >= for minGamesBetweenInterstitials and the > comparisons stay untouched.

The same pass fixes other misleading names. In AndroidNativeShare, dj becomes s_onShareResult. In GameScreen, b becomes isLayoutB. In LevelManager, levelsPerRows becomes levelsPerChampionship, since it is LevelsPerRow times RowsPerBlock, and a Color named level becomes roadColor. In LevelSelectScreen, rowsPerblock actually holds LevelsPerRow, so it becomes levelsPerRow, and the computed start index becomes firstLevel. Each rename is local, or private and static, so the compiler catches missed references.

The one place the compiler won't help is reflection. The core tests look up the AndroidNativeShare callback with GetField("dj", NonPublic | Static) to install a handler. After the rename, that lookup returns null and the test fails at SetValue. The string has to change to "s_onShareResult" along with the field. The renamed private statics in the settings manager are probably not reached by reflection anywhere, but a quick search for the old names as strings is still worth doing.

For tests, the existing share test is the main guard. Once it passes with the new field name, the reflection lookup and the delegate wiring in CreateNativeDelegate are confirmed to line up. For the ad logic there is no behaviour to change, so the goal is to keep results identical. If a test covers the interstitial decision, it should pin the initial state where all three timestamps are 0 and cooldowns count as passed. It should also pin that recording an interstitial or reward ad blocks the next one until the configured number of milliseconds has passed.